The PP9 Plus printer class has local names that misdescribe what they hold, which makes it easy to misread. The footer loop uses a limit called maxHeaderLine. The reversal printer number is called documentser. A discount value is called lineamount. The grouped payment count is called differencePaymentCount. Payment strings are numbered paymentAmount1, paymentAmount2 and paymentAmount3, and one parameter is named invoicefooter although it is the whole document. I want names that say what each value is, so the payment and footer logic can be followed. Every command sent to the printer must stay exactly the same.

This is a readability pass over the PP9 Plus printer class, and it must not change what goes over the wire. The code sends fixed-format commands. It sends "iI*" followed by the reversal printer number, cut to 14 characters and upper-cased. Footers go out as "i0" plus the index plus 40 upper-cased characters, and the loop stops once the index reaches 9. A discount is sent as "p" plus a sign plus at least four digits. The surcharge is "q+" plus a 16-digit amount. Each payment is "2" plus a payment code plus a 17-digit amount, and "101" is sent when there are no grouped payments. None of these strings or limits should move.

The trouble is the names. In the footer method the limit is called maxHeaderLine, which suggests it was copied from the header code, and anyone comparing the two will wonder whether it is a mistake. The reversal printer number is documentser, which is unclear. The discount is stored in lineamount even though it comes from invoiceLine.discount. PrintSurcharge takes a DocumentReceiver named invoicefooter and reads its invoice and lines, not a footer. In the payment method, the count of grouped payments is called differencePaymentCount even though the difference amount is worked out separately just after. It is also a double holding dicPayments.Count. The formatted strings are paymentAmount1, 2 and 3, and the loop variable paymentReference is really a key/value pair, which forces a second name, paymentReference1, for the actual reference.

I will rename each of these to match what it holds: documentPrinterNo, maxFooterLine, lineDiscount, document, totalSurchargeAmount, groupedPaymentsCount, pair, formatPayment, and rest for the formatted difference amount. I am typing the count as int because Count is an int. Its comparisons against 0, 1 and greater than 1 give the same results either way, so nothing changes in behaviour. I am not removing the unused isPrintDiscount argument or merging the repeated format-and-pad code into a helper. Either would touch signatures or call sites, and this pass should stay a rename only.

Scoping needs care. The single-payment branch and the multiple-payment branch are sibling blocks, so both can declare a local named formatPayment. The new paymentReference inside the foreach also stays clear of the one in the single branch. I still need to check that nothing in an enclosing scope of the payment method is already called pair, rest, formatPayment or groupedPaymentsCount, because C# rejects a local that clashes with one in an enclosing block. For PrintSurcharge, I should check whether the class has a member named document. If it does, the new parameter would hide it, which compiles but could confuse a later reader.

The same kind of cleanup is needed in the HKA_80 printer. There, zReportDateFrom and zReportDateTo are also used for the X report date range, so they become reportDateFrom and reportDateTo. That keeps the two printer classes consistent.

Since this is meant to change nothing, tests should pin down the exact command strings. With a fake that records SendCommand calls, I can check several cases. A reversal with a long printer number should still produce "iI*" plus 14 upper-cased characters. Ten footers should produce only nine commands. A discount of 5 should still pad to four digits, and 150 should give five. A line of -2.5 times 2 should give "q+0000000000000500". No grouped payments should send "101". One payment of 12.5 should send the code followed by 00000000000001250. Several payments should go out in key order, and a positive difference should still be sent with the DPM/VE code.